When I export observations to a shapefile with the wizard's "Favoriten" field group checked, the favourite fields (such as Jahr and Bemerkung) do not come out filled from the observation records. The shapefile should carry those values like the other attribute fields, so the exported data is complete.

In the observation shapefile export, a Select Case on oShapeField.DataSourceType handles a fixed set of source types: Daten, Arten, OrtsDaten, Herkunft, AufnahmeDaten, Sonderfunktion, NetzCode and VorkommenIDs. Inside that branch, fields that are neither visible nor standard are skipped, and the rest probably get their column and value. Favoriten is not in the list, so its fields never reach that handling. That fits the symptom: checking the Favoriten group in the wizard has no effect on the shapefile.

The smallest fix is to add eDataSourceType.Favoriten to that Case. Favoriten fields then follow the same visible-or-standard rule, so unchecked favourites still stay out. Writing a separate Case would only copy the same logic. I still need to check that the value lookup further down resolves Favoriten fields from the record, including the year and the remark. The test should mark the Favoriten fields visible, store an observation with a Bemerkung, and assert that Jahr and Bemerkung are filled in the exported feature.